In the first UI page, the field that stores the marker's starting position is called `_OriRouTrans`. The name suggests it holds a Transform, but it holds only a Vector3 local position. Anyone reading the reset, drift and push logic could misread what is being compared. I want the name to state plainly that it is the original position. Behaviour must stay exactly the same.

`UI0Page` records `Rou.transform.localPosition` in `Awake` into a Vector3 field and uses it in three places. The `IsXiLuo` setter resets the marker to it. The update drift moves the marker right at 20 units per second while its x is at or below the stored x. The push handler accepts pushes only while x is at least the stored x minus 100. The field is named `_OriRouTrans`, which reads like a Transform reference. That is misleading, because a Transform would track the live object and the comparisons would be meaningless. The value is actually a snapshot of a position, so I'm renaming it to `_OriRouPos`.

This is a pure rename. It fits the same clarity pass elsewhere: `judgePlayer` becomes `heroesAlive`, `_Des` becomes `_StarterHeroes`, and `damage` becomes `amount` in `ModifyCoin`. The field is private, so no other file should refer to it. I'll still search the project to be sure. I'm keeping it a Vector3 rather than switching to x only, because the setter restores the full position. The capture in `Awake`, the comparisons, the bound of 100 and the drift speed stay identical. A quick check should confirm that toggling `IsXiLuo` still restores the starting position and that the push limit still applies.